The client has no simple way to report its own running version as a major.minor.build string such as "3.1.360", the way other Prilatix code would want to show or send it. That should become available. The existing device-module and full-sync version checks must keep working as they do today: parse the stored setting, fall back to 1.0.0 when it is missing or unreadable, and compare against thresholds like 3.1.309 and 3.1.360.

Today the config class declares `_mdeviceVersion`, `_fullSyncVersion` and the `MdeviceVersion` and `FullSyncVersion` properties as a bare `Version`, and that name resolves to `System.Version` through `using System`. Other files in namespace `Prilatix` do the same: `deviceVersionFrom`, `ciPropsFrom` and `propertiesVersion`. I want to add a static `Prilatix.Version` with a `LocalVer` property. It reads the entry assembly's version, or the defining assembly's if there is no entry assembly, and formats it with `ToString(3)`. If the version is null it returns an empty string. Inside namespace `Prilatix`, a type declared in that namespace wins over one imported by a using directive. So every bare `Version` would bind to the new static class and fail to compile.

I could rename the new type. But callers probably expect to write `Version.LocalVer`, so I keep the name and qualify every `System.Version` use explicitly. That covers the field types, the property types and both `new Version(...)` calls in each getter. A top-level alias would not help, because the namespace member still takes precedence over it. Behaviour should not change. The getters still cache the parsed value, still fall back to 1.0.0 without writing back to the database, and the setters are untouched. While I am in here I drop the unused `RenlaVio.Repository` import. Several of the other edited files also qualify `Task`, `EventArgs` and `Container` in full. I probably need to check why those names became ambiguous there too. A test should pin down three things: `MdeviceVersion` parses a stored value, it falls back to 1.0.0 for a missing or unparsable row, and the `>=` comparison against 3.1.360 still behaves as before. A separate test should check that `LocalVer` returns a three-part string.